The inspector's rewind slider counts a layer's point commands to decide how much of the drawing to show. The data store is moving to return the line add-point draw commands directly, so the slider must work with that list. Rewinding should behave exactly as before.

When the slider moves, the inspector gets the current layer from the scene graph, asks itsDataStore.GetPointCommandsForLayer for that layer's points, and computes aCountOfDisplayedCommands as Mathf.CeilToInt of the point count times aSliderValue. The layer is flagged IsRewinded whenever that count is below the total. The local list is declared as List<TTPointCommand>. With the data store probably changing its return type to List<TTDrawCommandLineAddPoint>, that declaration stops compiling.

The smallest fix is to change the declared element type and leave the counting and rewind logic alone. It only reads Count, so an extra wrapper type or a conversion would add nothing. I still need to look at how the rest of this method uses the items in aPoints, and search for any other callers of GetPointCommandsForLayer or uses of TTPointCommand. A test should build a layer with several TTDrawCommandLineAddPoint commands, move the slider below full, and check that IsRewinded is true. At full slider it should be false.